Child scattering only works for objects placed on blocks. When spawnChilds is on for an open-ground prefab such as trees, every child copy is destroyed, so groves never grow around a parent tree. Each child should be kept only where its parent's own placement rule would allow it. Copies that are off the map or on a disallowed cell should still be removed.

In SpawnChilds, each copy is placed, converted to map coordinates w and h, and bounds-checked against creator.width and creator.height. It is then kept only if TileWorldNeighbourCounter.CountInnerTerrainBlocks returns 8. That is the rule for objects placed inside blocks. For an open-ground parent it almost never holds, so those children are always thrown away. The rule should follow the parent's mode. The method already receives _invert, so I can branch on it. When _invert is set, I keep the existing "fewer than 8, destroy" check. Otherwise I destroy a copy if the count is above 0 or if the cell itself is a block, meaning worldMap[_layer].map[w,h] equals creator.invert. This mirrors the open-ground rule without adding a second neighbour count. I also need to update the doc comment.

A test should scatter only the open-ground prefab with children and a small radius. It should check two things. Every grown object, parents and children, sits on an open-ground cell, and together they cover exactly that set. There are also more objects than open-ground cells, which proves children actually survive.